The settings code in the SEO.Seting namespace is hard to read because of its local variable names. Registry handles are called Regkey, r and rgKey, a version value is called oo, and XML nodes are numbered node, node2, node3 and doc2. There is also a stray double semicolon, and a path is built into a temporary only to be returned on the next line. I want these methods cleaned up so each local's name says what it holds. The behaviour must stay exactly the same: same registry keys, same config nodes, same return values and error handling.

The settings class has several small methods that work with the registry and the XML config. GetIEversion opens the Internet Explorer key under HKEY_LOCAL_MACHINE and reads "Version". The auto-start-up check and SetAutoStartUp open the Run key through the RegKey helper with the 64-bit view and compare the "\SEO.exe" value against RegStartUp. The config readers and writers select nodes such as Config/UserName, Config/UserPassword, Config/SiteID, Config/UI and Config/IsFree. The logic is fine. The trouble is that the names hide it. In SetAutoStartUp, r is the read handle and rgKey is a second, writable handle on the same Run path, and nothing in the names tells the reader which is which. The numbered nodes make it easy to assign the wrong value to the wrong node when someone edits these methods later.

I am limiting this to renaming, plus two trivial tidy-ups. I am not restructuring with using blocks or try/finally, even though the repeated Close calls in both catch branches and after each branch of SetAutoStartUp suggest it. That would change when handles are released on exceptions, and it would mix a behaviour change into a readability change. The same goes for the string-concatenated XPath built from curUI and for the null checks. I leave them as they are so the change is purely cosmetic and easy to review.

The names I pick: key for the IE registry handle and version for the object returned by GetValue. runKey for the handle on the Run key in both the check and SetAutoStartUp. In SetAutoStartUp the writable handle inside the try becomes key, which no longer clashes with anything because the outer one is now runKey. Every runKey.Close call in both branches and both catch blocks must be updated together, or the code won't compile. The XML nodes become userNameNode, passwordNode, siteIdNode, uiNode and isFreeNode. Methods with a single node keep the name node, since there is nothing to tell apart there. The second XmlDocument that loads Resources.StaticConfig becomes staticConfig, which separates it clearly from doc holding the user config.

I also drop the extra semicolon after OpenSubKey in GetIEversion. The config-path method now returns the string.Format result directly. Both are semantically identical. The format string and the Application.StartupPath prefix stay as they are.

All the renamed variables are locals, so nothing outside these methods depends on them and no other file needs to change. The one thing I have to watch is shadowing. In the IE method, key must not collide with a field or parameter of the same name. In SetAutoStartUp, key sits in an inner scope where the outer scope holds runKey, regKey and value, none of them named key. Inside the method that loads the static config, I keep the existing node and xmlNode names, which don't conflict with staticConfig. The compiler will catch any missed reference.

Tests should confirm unchanged behaviour. The reader should return the same Username, Password (after XmlConfig.Unprotect) and SiteID from a sample config string. WriteConfig and the UI/IsFree writer should write to the same nodes and still tolerate those nodes being missing. GetIEversion should still return null when the key or value is absent. SetAutoStartUp should still return early when the Run key can't be opened. Where the registry is reachable, it should add or remove the "\SEO.exe" value just as before.